The test suite always uses one fixed MariaDB database name and one fixed temporary folder. Two runs against the same server, or on the same machine, therefore collide. A file left behind in that folder by an earlier run can also change how the next run starts. I want to choose the test database name from the environment, keeping today's name as the default. Each run should start from a clean folder state, so the tests stay repeatable.

Today the `Baza` fixture has the name `bravafen_test` as a const and builds `Katalog` from that same literal under the temp path. Its constructor creates the folder, drops and recreates the database, and writes the connection string to the registry. So every run shares one database and one folder. I'll read the name from `BRAVAFEN_TEST_BAZA` and fall back to `bravafen_test`, the same way `Serwer` already falls back to the local MariaDB string. I'll also derive `Katalog` from `Nazwa`, so separate runs get separate folders and not only separate schemas. Tests that build their own paths or SQL from `Baza.Nazwa` then follow the setting, such as the `_stara` import folder and `DELETE FROM <name>.Parametry`. The name has to become static readonly rather than const. I still need to check that nothing uses it where a compile-time constant is required. The value goes into SQL unquoted, so it must be a plain identifier. An empty variable is not caught by `??`, so whoever sets it must give a real name.

The program start that the fixture runs probably writes a `start.bak` into `Katalog`. A stale copy from an earlier run could change the prompts the fixture answers, or hide whether this run made a new one. So I'll delete it right after creating the folder, before the database is rebuilt. `File.Delete` on a missing file does not throw, so the first run is fine. A test should pin down that setting the variable moves both the database and the folder, and that the default stays unchanged.